When a segment is joined onto the end of a chain in the BELVETECUtilities segment-chaining code, its start point is snapped to the chain end's X and Y, but it also takes the Z of its own far endpoint. Any sloped segment therefore turns flat, or takes the wrong height at the joint, and the chained path loses its real elevation profile. The snapped start should keep the Z it already had at the end where the segments meet, so joined segments stay where they were in 3D.

In the matching branch that returns curSeg, each of the four cases builds a new P0 from endPoint.X, endPoint.Y and curSeg.seg.P1.Z. Two cases match the chain end to the segment's start, within 0.001 or within _tolerance. The other two match it to P1 and first swap P0 and P1 so the segment points forward. In every case the new start borrows its Z from the opposite end. Any segment whose ends sit at different heights comes out flat, at its far end's height, and the joint picks up a jump in Z. The old comment even says the start "takes this segment's P1 Z", so the code does this on purpose, but it is wrong for 3D geometry.

The fix is to use curSeg.seg.P0.Z instead. Only X and Y get snapped, which closes the planar gap, and the start keeps its own elevation. In the reversed branches, P0 has already been replaced by the old P1 at the moment the new point is built. So P0.Z there is the Z of the endpoint that actually matched the chain end, and that is the value I want. I could take endPoint.Z instead, but that would drag the segment's height onto the chain's, which the user didn't ask for. Keeping the segment's own Z is the smallest correct change. The comment needs updating to match.

A test should chain a sloped segment in both orientations, at an exact match and at a near match within tolerance. It should check that P0 gets the chain end's X and Y, keeps the Z of the matched endpoint, and that P1 stays unchanged.